The marine troop hit scripts store their one-in-five hit roll in a local called `num`, which doesn't say what it holds. Readers have to trace it down to the `== 0` check to see it decides whether the zombie strikes the player. Give it a descriptive name without changing behaviour.

In MarineTroopHitDownRun, the attack branch draws `Random.Range(0,5)` into `num`. It then raycasts from a slightly offset point toward the player. Further down, inside the hit handling, it sets `isZombieHitPlayer` only when `num == 0`. The comment above the draw already explains that the int overload excludes the maximum, so the value is 0 to 4 and zero comes up one time in five. The name, though, carries none of that meaning. I'll rename it to `hitRoll` and reword the comment to use the new name. The range, the comparison and the raycast all stay exactly as they are.

MarineTroopHitDownToRun and MarineTroopontower draw the same roll with the same `num` name and the same `== 0` check. I'll rename it in those two scripts as well so all three read alike. Each use is a method-local variable, so the rename cannot collide with fields elsewhere. No test should change: hit frequency and ray behaviour are untouched. A compile check is enough to confirm that no stray `num` reference is left behind.